The form's InitValues method keeps the working-set ConvertToPdfAction in a local with a misspelled, meaningless name, "isloatciationaction". This makes the conformance and conversion-mode setup hard to read. The local should be named after what it holds, matching the naming cleanup in the other action forms, and behaviour must stay exactly the same.

InitValues reads WorkingSet.Instance.ConvertToPdfAction into a local called isloatciationaction. It then uses it twice. cbConformance gets PdfConformance when the action is not null and the value is set, otherwise default(ConvertToPdfActionPdfConformance). cbConversionMode gets ConversionMode under the same null and HasValue guard, otherwise ConvertToPdfActionConversionMode.Default. The name is unclear and says nothing about the type. The other forms are getting the same kind of cleanup, with locals like stampAction becoming extractAction and tbText becoming entries, so this form should match.

I am renaming the local to convertToPdfAction, the same pattern as extractAction. I will not inline WorkingSet.Instance.ConvertToPdfAction, because then each line would read the property several times, where the single local reads it once. I am keeping the null checks, the HasValue checks and both fallback values as they are, including the odd double space. Nothing outside this method refers to the local. A test only needs to confirm that both combo boxes still get the same values, including the fallbacks when the action is null or has no values.